When the player's energy runs out while Hyperglow is equipped, with or without a shield, the game falls back to the basic short-range laser. The Hyperglow active state stays set, though, so Hyperglow behaviour can linger after the switch. The energy-out fallback should fully end Hyperglow.

There are two places in PlayerForBattleFireRight that handle Hyperglow running dry, one for the unshielded case and one for the shielded case. When ScoreCount.PlayerForEnergy drops to zero or below, each one turns off PlayerForWeaponBool[10], turns on slot 0, and clears PlayerForEnergyDrain. Neither one resets playerForHyperglowActive. Whatever reads that field probably still treats Hyperglow as on after the weapon has gone back to the basic laser. I still need to check where the field is read to be sure of the exact symptom.

The fix is to clear playerForHyperglowActive in both energy-out blocks, next to the other resets, so all of this state changes together. I prefer that to deriving the flag from PlayerForWeaponBool[10] somewhere else, because it keeps the change local and in the same style as the existing resets. The shielded and unshielded paths need the same fix. A test should drain energy to zero in both modes and check that the flag is false, slot 0 is active, and energy drain is off.